TagsEditViewModel takes an IViewManager in its constructor and exposes it as a public ViewManager property, but nothing in the tags editor appears to use it. Every caller has to find a view manager and pass it in just to build the screen. The tags editor should be built from the services it actually needs, without the view manager.

TagsEditViewModel currently takes IViewManager between IDialogService and the phone argument, stores it in a public ViewManager property, and imports Resto.Front.Api.UI only for that type. The view model appears to do its work through the SailPlay user service, the user client and the dialog service, with HostScreen for navigation and Dispatcher taken from the AppRouterScreen view. I still need to search the whole project and the bound views for any reference to TagsEditViewModel.ViewManager before I delete it, because a XAML binding would not fail at compile time. Keeping the parameter and ignoring it would be less work, but it would leave a dead API that misleads callers and forces them to supply a front UI type.

The plan is to drop the parameter, the field assignment, the property and the using directive. The service that resolves the view model through Autofac passes the view manager as a TypedParameter. That argument has to go too, or it would just be a leftover. The phone, card and IScreen parameters stay as they are. The view model's constructor is now resolved without IViewManager, so a test should construct or resolve TagsEditViewModel with only phone, card and screen supplied and check that this succeeds.